When a shape's fill-gradient control or the second shape control handler fires with nothing selected, the handler throws instead of doing nothing. Clearing a selection should be handled quietly, with the handler returning false rather than crashing the UI.

In the fill-gradient handler, after checking that sender and sender.Id are non-null, the code reads sender.SelectedIndex and uses it straight away to index shapeUImap at [iControlIndex,0] and [iControlIndex,1]. The existing comment already notes that a SelectedIndex of -1 throws there. The second handler also takes SelectedIndex into iControlIndex and probably uses it against shapeUImap or a similar map further down. That needs a look, but guarding it the same way costs nothing.

I want the smallest fix: return false as soon as the index is negative, before any map access. This matches the early returns for a null sender and null Id, and false already means "nothing done." Catching the exception would hide real bugs. I'll update the comment so it states that -1 has no row in the map. Indices past the end of shapeUImap still need a look. A test should raise each handler with SelectedIndex -1, expect false and no exception, and confirm that a valid index behaves as before.